If the screenshot button is pressed again while a screenshot is still being taken, the retake can leave UI elements such as the stars and back button hidden. A second press during a capture should still finish with a saved screenshot, and the interface should come back normally.

TakeScreenshot stops every coroutine on the manager and starts ScreenshotCoordinator again. While a capture is under way, isTakingScreenshot is set and renderers are disabled; the test already checks that stars and back are off at that point. If a second call stops the first coroutine mid-capture, the step that turns the renderers back on probably never runs for that run. The new run may then record the already-hidden state as the one to restore, so the UI stays hidden. My fix is to call EnableRenderers first whenever isTakingScreenshot is true, before stopping the coroutines. That puts things back to a clean state before the restart. I prefer it to tracking state inside the coroutine, since the reset then happens at the single entry point. Whether EnableRenderers behaves well when called twice still needs a look.

In CityTests I want to pin down the overlap case. The test now clicks OnScreenshotButtonClicked a second time in the same printed batch as the "wait 1", right after asserting the capture is in progress. It must still find the "Screenshot finished saving to " line and check that the file lands under persistentDataPath in "ARCade Plane". It would be worth checking afterwards that stars and back are enabled again.